The licence dialog only works for the ArcGIS extension. Its title, version and products are fixed there, while Studio keeps its own separate dialog. Studio and the extension should share one dialog, so each caller can check against its own title, version and products.

The dialog in GARRALIA.DataInterchangeUI.ArcGIS takes no arguments. It sets its title from Configuration.OEM.ShortName. It reads the version from its own assembly and hard-codes Studio and ArcExtension when it checks the licence. Studio's editor uses a separate LicenseInfo in LorlaLor, so the two copies can drift. The shared dialog also cannot check the editor's version, because it reads the version from its own assembly. I am moving the form to GARRALIA.DataInterchangeUI. It will take a title, a version and a params list of ProductFlag, and the licence counts as valid if any one of those products passes. Passing the values in is better than letting the dialog guess its caller.

Every call site has to change. In this file and the other ArcGIS spot, the dialog gets the ShortName title, this assembly's version, and both Studio and ArcExtension. Studio's editor passes its own version and only Studio. The test that uses LorlaLor.LicenseInfo has to be pointed at the new form. It should pin down that a Studio-only dialog enables OK only for a licence that is valid for Studio.